The account content-level enumeration, NiveauContenuCompte, has several different names for what is probably the same level: full content, base information, and input parameters each have more than one spelling. Callers pick them inconsistently, which makes the code hard to read and review. Each level should have one name, used everywhere.

In this utility, the account list is loaded with NiveauContenuCompte.Complet. Each account is then saved on its own through EnregistrerCompte with NiveauContenuCompte.InformationsDeBase. Elsewhere the same ideas appear as Integral, InfosBase, CompteBase, InfosParamsSaisie and AutreDonneesCpt. I plan to bring these down to one name per level: All for full content, Base for base information, ParamSaisie for input parameters and DonneeExtraCompta for extra data. Renaming in place is better than keeping the old names as extra aliases, because leftover aliases would let the inconsistency creep back.

This only works if the merged names really share a flag value. I still need to check that in the enum definition before touching callers, so that loading and saving keep exactly the same content. One caller combines Base with CoherenceTVAIntervalleReferenceIntervalle, so the flags must still combine correctly. Every caller in the other files has to move with the enum. Comments that still mention InfosParamsSaisie should be updated too. A test should confirm that the list here still loads full accounts and that a save still writes only base information.